Mapping a data row onto an object fails when a column's type differs from the property's type and the property is not an enum. For example, a long column going into an int property throws instead of being converted. Non-enum properties should accept convertible values, and enum properties should still map from integer columns.

Right now the mapper sets each property with a ternary. If propType equals value.GetType(), the value goes through Convert.ChangeType. Every other case goes to Enum.ToObject, whatever the target is. That is only correct when the target is an enum. Any ordinary mismatch, such as a decimal or long column feeding an int or double property, ends up in Enum.ToObject with a non-enum type, which probably throws an ArgumentException. The comment describes this same dispatch, so the bug is in the rule itself and not an oversight elsewhere.

The smallest fix is to widen the first branch. A value goes through Convert.ChangeType when the types match or when propType is not an enum, so Enum.ToObject only ever sees an enum target with a different source type. I keep the existing nullable unwrapping that runs before this point, and I update the comment to match.

Tests should cover three cases. An int value into an enum property should become the member with that value. A long value into an int property should convert. A same-type assignment should stay unchanged. Values that don't fit, such as an out-of-range number or a non-numeric string, will still throw from ChangeType, and I don't try to handle them.